Property setters across the SUBIEKT_GT and SUBIEKT_NEXO models and views raise change notifications through a shared holder called `px`. That two-letter name says nothing about what it holds, so anyone reading a setter has to go and look it up before they understand the notification. We want that holder to have a clear, descriptive name that fits the Polish naming used elsewhere, and every setter should use it. Nothing else should change: each setter must still raise the same property name under the same conditions, so bindings and screens keep working.

Right now every setter in this file, such as NieSzukaj, CzyZTowaru, CzyZDokumentuAtrybuty and UstawieniaParsowania, follows one pattern. It returns early if the value is unchanged, stores the new value in the backing field, and calls OnPropertyChanged with a member of `px` named after the property. The same pattern appears throughout the project: the POBRANIA, MAGAZYN, WYDANIA, DO_POCZTY and ZDJECIA classes and several NEXO views. `px` is probably a static class holding a ready-made change argument, or a name, for each property. Its name is opaque, though, and it reads like a leftover abbreviation.

The plan is a pure rename. I give the holder a descriptive name, ArgumentyZmian, and point every call site at it, keeping the member names exactly as they are. So `px.NieSzukaj` becomes `ArgumentyZmian.NieSzukaj`, and so on. The code suggests a tempting alternative: drop the holder and have OnPropertyChanged take the name itself, either with CallerMemberName or with nameof. I'm not doing that here. Some setters deliberately announce other properties. The Ustawienia setter in DO_POCZTY_ALLEGRO raises the four KonfiguracjaPola entries before Ustawienia itself, so an explicit argument is still needed. The shared holder probably also exists to avoid building a new event-args object on every set. Changing the signature would be a behavioural refactor, not a clarity fix. I'm also avoiding a `using px = ...` alias, because it would keep the cryptic name alive at every call site.

What else has to change: the declaration of the holder itself, and every file that refers to `px`, not only the ones I've already noted. I need to search the whole solution, including the `this.OnPropertyChanged(px.…)` form used in WYDANIA and MAGAZYN. I also need to check that ArgumentyZmian doesn't clash with an existing type or member in any of the namespaces involved. And I need to look for any place where `px` is used as a local variable or parameter name, so a blind text replace doesn't hit it.

Edge cases are mostly about keeping behaviour intact. The early-return guards differ between setters: plain `==` in some, `object.Equals` or `Equals` in others, and an ordinal string comparison with nulls treated as equal for NumerPelny. None of these guards should be touched. The order of the multiple notifications in the Allegro Ustawienia setter must stay the same. If the holder is matched by name anywhere else, such as reflection, XAML or serialization, that needs a look too, though it's unlikely for a static helper.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should subscribe to PropertyChanged on a couple of these models, for example this package settings class and the Allegro view. It should assert that setting a new value raises exactly the expected property names, and that setting an equal value raises nothing. That confirms the rename left the strings and the guards unchanged.